The encoder properties still refer to unit identifiers (Mil, StepPerMil, StepPerMicrometer) that no longer match the unit set used elsewhere in the model, where distances are now expressed as Millimeter and Inch and the encoder's business data is held in millimeters. Tolerance, resolution and distance-per-step therefore don't line up with the encoder's data unit or with the rest of the model, and they may not build. These properties should use the current unit identifiers so that values display and convert correctly when the user switches between metric and imperial units.

In this class, three numeric properties are built with the property builder pool: tolerance, resolution and resolutionPerStep. Tolerance and resolutionPerStep register unit parameters for Mil and Micrometer. Resolution registers StepPerMil and StepPerMicrometer. The derived bounded value behind resolutionPerStep is the reciprocal of _businessEncoder.Resolution, and it is tagged with UnitType.Mil. Elsewhere the model is moving to a smaller unit vocabulary: Millimeter and Inch for distance, StepPerMillimeter for resolution. The encoder's data-unit constant, BusinessEncoderDataUnit, becomes Millimeter, and resolution limits are now converted from StepPerMillimeter.

The derived value's unit is the real problem. If the business encoder reports resolution in steps per millimeter, its reciprocal is millimeters per step. Tagging that value as Mil would make every displayed conversion wrong by the mil-to-millimeter factor. So the reciprocal value must be tagged Millimeter to match BusinessEncoderDataUnit, not simply moved to some other surviving distance unit.

For the presentation parameters, I keep the existing step lists, default step and decimal counts, and only change the unit keys. For tolerance and resolutionPerStep, Mil becomes Millimeter and the Micrometer entry stays as it is. I assume Micrometer is still a valid member, but I need to confirm that against the unit enum. The gate and TOFD properties pair Millimeter with Inch, so whether the distance choice list still offers Micrometer also needs a look. If it doesn't, those parameters would never be used. For resolution, StepPerMil becomes StepPerMillimeter and StepPerMicrometer becomes StepPerInch. The finer six-entry step list, which goes up to 10.0, moves with it. That seems reasonable, because steps per inch are numerically larger than steps per millimeter, but the precision and step sizes are worth a second look.

Other places need checking too. Any remaining references to the old members in the encoder model, in calibration and in the unit-type choice values held by Units.Instance must be migrated together. Otherwise SetUnit may select a unit that has no registered parameters. The property names built with nameof (Tolerance_Property, Resolution_Property, ResolutionPerStep_Property) don't change, so stored settings keyed on them should still resolve.

A test should cover three things. First, set the business resolution to a known steps-per-millimeter value and check that resolutionPerStep shows its reciprocal in millimeters. Second, switch the display unit to Inch and check that the value converts by the inch factor. Third, check that each property has unit parameters for every unit the distance and step-per-distance choices can select, so no selection falls through without a step list or precision.